The in-game screen's handlers do nothing today. After a cleared stage, Retry and Next are dead, the success panel never appears, and the gear, steering handle and stage number never update. Wire these up so a player can finish a stage and continue.

Right now the GUI class declares OnClickSuccessRetry, OnClickSuccessNext, ShowSuccess, ChangeGearD, ChangeHandlerAngle, ChangeStage and HideAll, but their bodies are empty. Game logic probably calls them already, so nothing visible happens. Each one should pass its work on. Retry goes to GameManager.instance.Retry(). Next calls NextStage() and then returns to Page.Game through SetMode. ShowSuccess forwards all six values to the SuccessGUI on m_goSuccess. ChangeStage writes the number into m_ulbStateValue. HideAll reuses SetMode(Page.Game) so it needs no separate hiding logic of its own.

For the gear and the handle I look up "08_GearBG" and "07_Handel" with GameObject.Find each time and then call the Gear and Handler components. This is simple, but it breaks if those objects are renamed or inactive, and Find costs time if the angle updates every frame. Caching these is worth a later look. Tests should check that Next moves the stage forward and shows the game page, and that ChangeStage updates the label text.